The Item row class exposes its operations through opaque names such as HY, HZ, Ha, HP, HJ, He and bc. Call sites that read or write values, column name maps, indexed mode or clearing cannot be understood without looking them up. Each accessor should carry a name that says what it does, so the row-handling code reads clearly.

In this file the header-building code loops over a.HY() to collect column values. When a row is wider than the header, it compares columnMap.A() against a.HY().Count and only then adds generated names, and only if hasIndexedColumns is set. It finishes by attaching the map with a.HZ(columnMap). Later it writes the output item's values with bc. Judging from the call sites, HY returns the row's value list, HZ and Ha set and get the name-to-ordinal map, HP returns names, He sets indexed mode, HJ clears entries and bc replaces values. I'll rename these to GetValues, SetNameMap, GetNameMap, GetNames, SetIndexed, Remove and SetValues.

This is a pure rename. Behaviour, bounds and the "rows@next" ordinal 0 marker stay as they are. Every caller across the project has to move in the same step or the build breaks. That includes the readers, writers, type inference, mirroring and response handlers, plus files I still need to check. Wrapping the old names in forwarding aliases would keep the opaque names alive, so I'm not doing that. A build plus the existing row-output tests should confirm that column maps and values come out unchanged.